The test harness has its own private copies of "the page on top" and "the page or tab currently shown", which it reads from Application.Current.MainPage. The phone layer keeps its own idea of what is on screen. Tests should ask the phone layer which page is displayed, so that every test agrees with what the simulated device actually renders.

Right now the test app wrapper defines Top by casting Application.Current.MainPage to a NavigationPage and taking its CurrentPage. It defines Shown as the current tab when Top is a TabbedPage, and as Top otherwise. Tests such as the account history, offers and points ones call app.Shown and app.Top to find controls like lstHistory or lblHeader and to read BindingContext. This duplicates knowledge that probably belongs to Gallevan.Phone. It also breaks if MainPage is not a NavigationPage.

I am removing Top and Shown from the wrapper, along with its Xamarin.Forms using that is no longer needed. Each test will call PhoneHost.Shown and PhoneHost.Top instead and import Gallevan.Phone. I still need to check that PhoneHost handles tabbed pages the same way, so that casting Top to TabbedPage and reading a tab's controls keep working. The existing assertions should stay the same: IsRefreshing is false after an error, and the header font sizes are equal. That way they confirm the move keeps behaviour unchanged.